The Email and SMS messaging pages let a user upload a spreadsheet of recipients to exclude from a send. Today the upload is always saved under a fixed C:\Log folder. Where that folder is missing, the save fails quietly and the exclusion is skipped without any message, so people the user meant to remove stay on the list. The uploaded file should go to the application's configured import location. Both pages should then be covered by tests: exporting the recipient list, and uploading a file that removes one recipient.

In both pages, the exclude handler saves the posted file to a path built from the literal "C:\Log\" plus ExcludeEmailList_ or ExcludeSMSList_, a timestamp and the upload's extension. On the SMS page, a comment notes that a failed save is swallowed, and that the later File.Exists check then skips the import without a message. The email handler also wraps SaveAs in a Try, and probably behaves the same way. So on any machine without C:\Log, including a test host, the user sees nothing happen and nobody is excluded. The cause is the hard-coded directory, not the import logic.

I'll build the save path from ImptPath, which both classes can already reach, and keep the same file-name pattern. I still need to check where ImptPath is set, and that it has no trailing backslash, since I join it with "\". Surfacing the swallowed error would be another fix, but it doesn't solve the real problem that the folder is missing. I'm leaving that behaviour alone here.

Next come the tests, one per page, following the existing pattern in CommsTests. Each test creates two people sharing a unique tag, logs in, and runs Step1 for Email or SMS. It then posts btnExportAll with ddlTemplate 2 and the tag as Criteria_Text1, and asserts that both addresses or both mobiles appear in the returned CSV. After that, it reloads the page with TemplateID=2 and posts an .xlsx through PostBackFile to btnExclude on the FU control. The workbook needs a sheet named "Exclude", because that is the name the page imports. It has an ID header in the first column, the target column in the second (EMAIL or Mobile), and a single data row. I'll write the value with SetValue, so a mobile number like 82000022 is probably stored as text rather than a number. That way it should match the stored mobile exactly. A small shared helper can build this workbook for both tests.

The tests should pin down two things. First, the page reports "Excluded 1 records!". Second, the working tables tblCtc_MiscEmail and tblCtc_MiscSMS end up holding exactly the other recipient. An exact-equality check on the remaining rows catches both a skipped import and an over-broad exclusion. This assumes those tables only hold rows for the current tag at that point, which needs a look at how Step1 fills them.